When a hosted script is shut down before its deferred start runs on the main thread, the script still gets loaded and executed afterward. A repeated setup can also start it twice. Shutdown should reliably prevent launch, and a script should launch at most once.

Right now DoStartScript unconditionally calls rs.ScriptSys.LoadAndExecuteModule and assigns the result to script. It runs deferred on the main thread, so a Shutdown that lands in between sets active to false and clears script, but the pending start still launches a module nobody will shut down. The existing comment in Shutdown even admits this. If Setup runs more than once, each queued start probably launches its own copy, and only the last one stays referenced. Whether a repeated Setup actually queues more than one start still needs a look.

The simplest fix is a guard at the top of DoStartScript that returns if active is false or script is already set. I rely on Shutdown clearing active first. That check has to happen inside the deferred call, not at scheduling time. I also update the Shutdown comment to match. A test should pin down three cases. Shutdown before the deferred start means no module loads. Two starts after a repeated Setup load the module only once. A normal Setup followed by a start still loads it.